Several code comments name enum members that don't exist: DisplayAlarms, ReturnTemperature, a ReturnTemp key, OutletTemperature and Exhaust. The real names are Alarms and ExpulsionTemp. Readers searching for these names find nothing or get misled, so the comments should use the actual identifiers.

In the code that fills LiveMeasurementItems, the comment says DisplayAlarms has no numeric datapoint. The branch it describes actually checks ValueDefinition.Alarms. The summary on LiveChartItemTranslationCustomer has the same kind of mismatch. It says the ReturnTemperature mode yields a ReturnTemp key paired with ExpulsionTempLive. The entry is picked by the current RegulationMode, and the mode and key that go with ExpulsionTempLive are both probably named ExpulsionTemp. Nothing executes differently; only the comments are wrong. I'll rename the references in the comments and leave the surrounding sentences alone.

Other view models have the same drift. Their comments on the "Exp" setpoint and alarm-threshold fields call the mode OutletTemperature or Exhaust. One of those comments also warns that the ExpulsionTemp variant's extra 9 must match StoreCommand. I'll correct the mode names there too and keep the rest of each comment as it is. Before committing I should search for any remaining stale mode names. There's nothing a test can pin down, because behaviour is unchanged; a build is enough.